Test comments across the suite refer to "Job N" numbers, such as the class summaries ("Jobs 27-30: …") and the one-line "// Job 28" tags above individual tests. Those numbers point to a work breakdown that readers of the tests cannot see, so the tags mean nothing to them and will drift out of date. Remove the job references from the quests tests and the other test classes. Keep the descriptive sentences so each comment still explains what the test or class covers, in plain words and without outside references.

In QuestsTests, the class comment opens with "Jobs 27-30:" before describing the day's quest choice, quest actions and conditions from data, and tutorials. Several tests carry bare tags like "// Job 27", "// Job 28" or "// Job 30" above [Fact], and others start a longer explanation with "Job 27:" or "Job 29:". The numbers are bookkeeping from how the work was split up. The test names and the prose after the colon already say what each test checks, so the tags add nothing and read as noise.

I want to strip every job reference and keep the explanation. Where a comment is only a tag, I delete the whole line, because the test name, for example TheDayAfterTheTutorialIsTheMainStorylinesFirstAndItsDaysFollowInOrder, already describes the test. Where a tag prefixes real prose, I drop the prefix and capitalise the first word, so "the cooking tutorial, the first thing…" becomes "The cooking tutorial, the first thing…". The second line of each two-line comment stays as it is. I considered replacing the numbers with short descriptions instead, but the names already do that job, so a replacement would only repeat them.

The same cleanup applies to the other test classes: UiTests, StartTests, ServicesTests and MachineTests. They use the same scheme, with "Jobs 13-16 and 44", "Jobs 1, 2, 3, 5 and 6" and "Jobs 31-35, 43 and 45" in their class summaries and per-test tags. One ServicesTests comment, "Job 45 (job 44's agreement and policy: …, in UiTests)", is only a cross-reference between job numbers, so it goes entirely. After editing, I should search the test project for any remaining "Job " text in comments so none are left behind.

This touches comments only, so no test behaviour changes and nothing new needs testing. The suite should build and pass exactly as it did before.